The Yasuo character script carries some noise that makes it harder to read. Several coroutines end with an explicit `yield break` that does nothing. One random roll goes through a throwaway local. One position calculation has an explicit int-to-float cast that isn't needed. I'd like these tidied so the file reads cleanly, with no change to how Q, the dash, or the ultimate behave in play.

Several IEnumerator methods end with a bare `yield break` as their last statement. They include the Q channel routine that clears `channelling_Q` and calls `SkillCooldown(0, false)`, the two routines that reset `bUsingSkill` and `bStopMove`, and the ultimate routine that clears `bUltimating`. Reaching the end of an iterator already ends it, so these statements are dead. In the AI branch for PVE mode, `Random.Range(0, 2)` is stored in a local `n` that is compared once and never used again. In R, `offset` is an int and gets cast to float before being added to `enemy.transform.position.x`. C# already converts int to float implicitly there.

I'll drop the trailing `yield break`s, inline the random call into the `if`, and remove the cast. I'm leaving the other `yield break`s alone, because an early one might be doing real control flow. For each one I remove, I check that nothing follows it before the closing brace, so no code path changes. Each coroutine still contains other yields, so it stays an iterator. The integer range upper bound stays exclusive, so the chance of going left or right is unchanged. The teleport offset still comes out as ±3 units on x. Nothing outside this file needs to change. A quick play test should confirm that the Q cooldown, dash reset, and ultimate positioning behave exactly as before.